Kits that compare equal can still return different hash codes, because the hash follows the instance rather than anything equality looks at. That breaks dictionaries and hash sets keyed by kits. Equal kits, including MaterialMappingKit, should always hash the same.

Today MaterialMappingKit.GetHashCode seeds its mixing (xor with 61, shifts, add, multiply) from GetInstanceID().GetHashCode(). Equality on these kits probably asks the native side to compare contents; the EllipseKit header says so explicitly. Two separately built kits with identical settings can then be equal while carrying different instance IDs, and so get different hashes. That breaks the Equals/GetHashCode contract. Hashing the contents would need a new native query and would change whenever a setter mutates the kit. So I seed from ObjectType() instead. It is the same for all kits of one type, so equal kits always agree, and it stays stable under mutation. The cost is more collisions in hashed collections, which only affects speed, not correctness.

I keep the mixing steps and the unchecked wrap unchanged. I update the summary comment, which still names GetInstanceID. The same change goes into every other kit's GetHashCode and comment so they stay consistent. A test should build two kits with equal settings from separate objects, confirm they compare equal, and assert their hashes match. It should also check that a kit's hash stays the same after calling a setter.